When a combo's dropdown is opened with the keyboard (Tab to focus, Space to open), one click outside does not close it. A second click is needed. A single outside press should cancel the popup however it was opened, matching mouse-opened behaviour, and this needs a test.

Right now Popup.MouseEvent dismisses only when a press lands outside the form and the static releaseSinceOpen is set. That flag is cleared in Show and set by the first release. This rule exists so the click that opened the popup doesn't immediately close it. With keyboard opening there is no mouse release pending, so the first outside press is ignored and only sets up the release; a second press is needed. The real rule is different: input belonging to the opening action should be ignored. I'll replace the flag with a per-instance armed field that a BeginInvoke in Show sets once the message loop runs again. Any press reported before that counts as part of the opening input and is discarded, for both the down and the up of the opening click. Releases no longer matter, so the down-only check becomes simpler, and the doc comment needs rewording.

The test should focus a Combo with Tab, open it with Space, and assert two WidgetHostForms are open. Then it clicks the root widget far outside the dropdown, asserts one form remains, and checks that Dismissed reported cancelled. Drive probably pumps messages between steps so armed gets set, but that is worth confirming.